Checking the first checkbox in the selected-files list, when no other row is checked yet, crashes instead of checking that row. Max and Min are run over an empty set of checked rows. Checking a row from an empty state should just work and select that row as the range.

The Checked handler works out the checked range as the Max and Min of ID over SelectedFiles where IsCheck is true. It then compares the clicked row's ID, taken from checkBox.Tag, against that range. The catch is that Checked fires before the two-way binding writes IsCheck back to the item, so the row just clicked is not yet in the set. If nothing else is checked, the filtered sequence is empty, and LINQ's Max and Min on an empty sequence of int throw.

I'll read ID first and then project to IDs with DefaultIfEmpty(ID) before calling Max and Min. An empty set then gives a range of that single row. Guarding with Any() and returning early would also stop the crash, but it would skip whatever the rest of the handler does for a lone check, so I'd rather keep one code path. I'll add a comment explaining the event-ordering reason. A test should check one row from an all-unchecked list without an exception, and confirm that checking a second row still extends the range as before.